A task provided by the Navigator subsystem can be picked from the context menu in Задачи ("Добавить в избранное"), but it does not reliably behave as a favourite. After the shell restarts it should still appear in Избранное. It should also be removable there through "Удалить из избранного", so that after a further restart it is gone. Users expect favourites to persist across sessions regardless of which subsystem supplies the task. Navigator tasks are commonly used, and a favourite that disappears or cannot be removed makes Избранное unreliable.

The existing tests already run the shell in a separate domain through RunInShellHost. Each run there amounts to a fresh start of the application, and the tests read tree contents back with TaskNodes and Find. That setup suits this case: two consecutive RunInShellHost calls against the same profile model "add, restart, check, remove". Favourites probably go through a different path when the task comes from the Navigator subsystem than when it comes from the test subsystem. I still need to trace where adding, persisting and restoring loses the Navigator task, or where removal fails to match it. The production fix lives in those other files. Here I pin the behaviour down end to end.

I want only the Navigator subsystem present, so the expected trees stay small and predictable. I load UcShell.config, drop every subsystemProviders entry whose name is not CommonComponents.Navigator, and save the result as a separate profile. Building a new profile file by hand is the alternative, but it would drift from the real one. The expected Navigator task is "Заказы", in the first child of the first root node in Задачи. On the first run Избранное should be empty before the action and contain "Заказы" after it. On the second run it should contain "Заказы" before the action, which proves persistence, and be empty after removal.

There is a timing issue. The scenario presenter refreshes its trees asynchronously. Reading Избранное, or clicking a menu item before loading finishes, could give a false empty tree or act on a stale node. So I wait on the non-public IsRefreshing property through reflection and pump Application.DoEvents until it clears. I would rather not expose that property just for a test.

To mirror what a user does, I select the node, show the tree's ContextMenuStrip, and PerformClick the item found by its exact text. I don't invoke the command handler directly. Matching with Single also fails loudly if the menu lacks the item or contains it twice. One helper takes a flag for which tree to act on and a command caption, with two thin static wrappers for the cross-domain delegate. After the action I close the shell so that saving on exit runs before the next domain starts. The results come back through AppDomain data.